Remove the redundant explicit float casts that clutter arithmetic mixing floats and integers, such as the blur texel size calculation in GlowController. Behaviour and results must stay exactly the same. The point is to make these expressions easier to read.

Right now the blur texel size is computed as 1.5f divided by an explicit (float) cast of Screen.width >> 1, and the same is done for height. In C#, dividing a float literal by an int already promotes the int to float, so the cast adds nothing. Dropping it leaves the value unchanged and makes the half-resolution intent easier to see. The shift still happens first because it sits inside the parentheses. The same pattern appears elsewhere, for example in BackpackIcon's sizeDelta calculation, where an int slot count is multiplied by a float cell size. I am cleaning those up together rather than adding a helper or a half-width field, because a helper would be a bigger change than a cosmetic tidy-up needs.

The one edge case is a screen less than two pixels wide or tall, where the shift gives 0. In that case the uncast expression still divides a float by zero, exactly as the cast version does, so nothing new goes wrong. I do not expect any other changes to follow. A check could confirm that _blurTexelSize is unchanged for a sample width such as 960, but this is pure refactoring.